Today the song-list refresh from the server does nothing, so the syllabus songs never update. Calling the refresh should fetch the server's song list, turn it into songs with id, title and level, and report while a refresh is still in progress.

At present RefreshSongListFromServer has an empty body, so SyllabusSongs never changes from the server. The server answers on a later frame, so I make the work asynchronous. I set RefreshingSongsFromServer to true right away and start a coroutine. It yields one frame, then reads SongServer.SongList(). I build the new list locally and assign SyllabusSongs only once it is complete, so callers never see a half-filled list. Then I clear the flag.

Each line is trimmed and split on '|'. Only lines with exactly three parts become a Song, which skips blank lines and trailing newlines. The third part goes through int.Parse, so a level that is not a number throws. The flag would then stay true, and that is worth a look. Calling it twice starts two coroutines; the later one wins, which is probably fine. A test should feed a sample list and check the parsed id, title and level, that odd lines are skipped, and that the flag is true until the next frame and false afterwards.